The Discord bot service has a few local names that make the code harder to follow than it needs to be. While registering slash commands, the method keeps a second variable that is only an alias of the command list. The audit-channel mirroring code calls the parsed configured guild ID `guildId2`, and it sits right beside a `guildId` parameter that means something different. I want these names cleaned up so that readers can tell at a glance which list is being sent to Discord and which guild ID is which. Behaviour must not change at all.

In command registration, `commands` is built up and then `var cmds = commands;` makes a second name for the same list. After that, the optional `mods` command and the `kick`/`ban` commands are added through `cmds`. The bulk overwrite call and the "(N commands)" status text also read `cmds`. Because it is a reference copy and not a snapshot, both names always point at the same contents. The alias only hints that there might be two lists, which there are not. I'll delete the alias and use `commands` everywhere. The conditional adds still depend on `_active.AllowModsCommand` and `_active.AllowKickBan` as before. `BulkOverwriteApplicationCommandAsync` still receives the full list, so turning those settings off still takes the commands out of the guild. The count in `StatusText` stays the same number.

In the audit mirror, the method has a nullable `guildId`, which is the guild the event came from. It then parses `_active.GuildId` into `guildId2`. The early return fires when the audit channel ID or the configured guild ID fails to parse, or when an event guild is present and differs from the configured one. A second check requires that the resolved `SocketTextChannel` belongs to that configured guild. With a name like `guildId2` it is easy to swap the two IDs in either comparison by mistake. I'll rename it to `configuredGuildId`. The comparisons and the order of conditions stay as they are, so the rule that audit events are only mirrored inside the bot's own guild is unchanged.

I could have renamed the parameter to something like `eventGuildId` as well. I'm leaving it alone, because it is probably referenced elsewhere in the method and at call sites, and giving the configured value a clear name is enough to tell the two apart. Other services are getting the same kind of naming cleanup: numbered names such as `root2` and `match2`, and misleading ones like `marker` for a dictionary key. So this file follows that pattern and does no more.

Since nothing functional changes, there is nothing new to test. The existing checks still need to pass. With both settings on, the registered command list should include `mods`, `kick` and `ban`, and the status count should match what was sent. With them off, those commands should be absent. An audit channel in a different guild, or an event from a different guild, should still cause no mirror message. A successful build also confirms that no reference to `cmds` or `guildId2` is left behind.